In the sales report, unchecking a sale type (cash, credit or card) hides that type's column and total box, but its bills still appear in the grid. The listed rows then don't match the visible columns and totals, which confuses anyone reading or printing the report. Unchecking a type should also leave its bills out of the listing. Bills of a type that has no checkbox or total box, such as UPI (cacr 4), should still be listed. The date range, branch, challan mode and the per-column totals should behave as they do now.

Right now the query loads every bill with a non-empty sys for the branch, the vctypes (1,2, or only 2 in challan mode) and the date range. The CASE columns put each bill's amount under exactly one of Cash, Credit or Card, according to cacr 2, 1 or 3. Once the grid has rows, the chkcash-style checkboxes only toggle the visibility of the matching column and total box. The comment says the rows stay in the table. So a bill whose type is unchecked still shows up as a row with zero in every visible amount column. That is the mismatch users see.

The class already has a `cr` field that holds a sale-type condition, probably built elsewhere from the checked boxes. I still need to look at how and when it is built. I need to confirm that it is filled before this query runs, that it is empty when nothing should be filtered, and that it is made only from fixed literals like the vctype list. The comment above the query will need updating if it is. The simplest fix is to add `cr` to the WHERE clause next to the vctype list, only when it is non-empty. I prefer that to hiding the rows after loading. Filtering in SQL keeps the DataTable, the row count check and the totals consistent with what is shown. A post-load filter would leave RowPostPaint totalling rows that aren't visible.

The main edge case is cacr values outside 1, 2 and 3. `cr` only describes the three boxed types, so on its own it would drop UPI bills (cacr 4) and any other unboxed type. Those have no checkbox, so the user never chose to hide them. I'll wrap the condition as `cr` OR cacr not in (1,2,3), so the other types always stay listed. When `cr` is empty, nothing is added and the query works as today. The column and total-box visibility logic stays as it is. Its comment should now say that unchecked types' bills are not loaded, while unboxed types like UPI stay listed.

A test should use bills with cacr 1, 2, 3 and 4 in range. With cash unchecked, the cacr 2 bills should be gone, the cacr 4 bill should remain, and the Credit and Card totals should be unchanged. With all boxes checked, or `cr` empty, every bill should appear. The same checks should pass in challan mode, where only vctype 2 is loaded.